When the sample category search reports an error against the category name, description or active parameter, the error does not map back to the matching business entity property. The mapper only recognises the mixed-case forms, while the search command sends these parameters in lowercase. Errors from either casing should resolve to the right property so they can be shown against the correct field.

The search method builds the "GetSampleCategorySearch" command with the parameters "samplecategoryname", "samplecategorydescription" and "active", all in lowercase. MapDbParameterToBusinessEntityProperty compares its input case-sensitively and, for these three, only has cases for "SampleCategoryName", "SampleCategoryDescription" and "Active". Its doc comment even says an error naming those parameters has to use that casing to match. So an error that comes back with the lowercase names the command actually uses probably falls through to whatever the default branch does, and the error is never tied to sampleCategoryName, sampleCategoryDescription or active.

One option is to rename the parameters to the mixed case. But the stored procedure and any caller that already reports the mixed-case names may rely on the current casing, and I would rather not touch that. Making the switch case-insensitive would widen the contract for every other parameter. Instead I add the lowercase labels as fall-through cases beside the existing ones, so both casings return the same property. I also rewrite the doc comment and the inline comment at the parameter declarations to describe this. "locationID", "currentPage" and "pageSize" stay as they are. Other mappers in the data access layer probably have the same mismatch and need a look. A test should check that both casings of each of the three names map to the same property, and that an unrelated or differently cased name such as "Samplecategoryname" still goes to the default branch.